On the employee master screen, the class history grid (each row a class, the date it applies from and its basic salary) does not reach the database. Opening an employee does not show their stored class rows, saving does not write what the user entered, and deleting an employee leaves their class rows behind. The employee class details view needs to load an employee's class rows in date order, replace them on save with the grid's non-empty rows, and remove them when the employee is deleted. Without this, payroll works from class and salary data that is missing or stale.

Right now EmployeeClassDetailsView can create an entity and pick the first matching row out of a DataSet, but it has no way to read, write or delete the stored class rows for one employee. The IEmployeeClassDetailsView contract asks for DeleteByEmployeeID, SaveData and FillEmpClassInfoByEmployeeID, and the master screen probably calls these through its save, delete and reload hooks. So this class has to provide them, plus somewhere to hold the loaded rows for the screen to bind to.

I'll follow the pattern I'm using in EmployeeView. A small shared Open helper builds a SqlConnection from BELMEVEL.SqlClientConnectionString(BELMEVEL.GetDatabase()) and opens it, and each method works inside Using blocks with parameterised commands instead of concatenated SQL. The loaded rows go into a read-only DataTable property, Rows. Fill clears it first so a second load doesn't stack on top of the first, and it orders by ApplyFrom so the history reads chronologically. I'm not reusing the DataSet-based lookup already here. It answers single-row questions, not "all rows for this employee". The table and column names (EmployeeClassDetails with EmpID, EmployeeClassID, ApplyFrom, BasicRate) are my guess and still need checking against the real schema. I'll note the guess in the doc comment and use the same names in EmployeeView's copy-as-employee insert so the two stay consistent.

The grid layout drives the save. The loop runs over rows 1 to grid.RowCount inclusive. A row is skipped when its column 1 text is empty. The class ID comes from the Tag of column 0, and the apply-from date and basic rate come from columns 2 and 3. Any of those may be Nothing, so each goes in as DBNull.Value rather than failing. Fill does the same with a Nothing employee ID, which then matches nothing. Save only inserts, so the caller probably has to delete the employee's rows first. Delete and save each open their own connection, with no transaction, so a failure partway leaves a partial set. That needs a look at the caller.

A test should check several things. Fill returns only the given employee's rows, sorted by ApplyFrom, and reloading leaves no duplicates. Save writes one row per grid row that has class text, with the Tag as the class ID, and skips blank rows. Empty date or rate cells are stored as nulls. Delete removes only that employee's rows.